The stage-entry helper in the stage tests only reaches stages in the first chapter. It always clicks the first world-map chapter and treats the stage number as the button index. Tests of a chapter's last-stage bosses (stages 10, 11, 12) need to enter any stage, from other test classes too.

Enter dismisses the attendance popup, presses the lobby button and clicks WorldBtn0 unconditionally. It then clicks "Stage" + (stage - 1). That works only while the stage is in the first chapter and stage numbers match button positions on that chapter's map. For a later chapter it opens the wrong map and looks for a button that does not exist. The helper is also private, but the new boss tests in RaidBossTests want to call StageTests.Enter. So I'm making it internal.

Rather than hard-coding per-chapter offsets in the test, I'll ask the game's data. ChapterData.WhereIsStage gives the chapter (the area output goes unused), and I'll click WorldBtn with that chapter. ChapterData.GetStageInfo(stage).chapterInNumber minus one gives the button index within the map. I'm assuming chapter indices line up with the WorldBtn names; that still needs a look. The existing first-chapter tests should keep passing. The boss tests for stages 10, 11 and 12 pin down that later chapters' last stages are reached and started.